When peaks from different samples are the same compound but their retention times sit on either side of a bucket border, the liner sometimes leaves them in separate line-ups. It compares line-ups across some bucket borders but not all of them. Every border between neighbouring buckets should be checked, so the same compound lines up whatever its exact retention time. A regression test should pin this down. The library-search tests should also stop changing which libraries are enabled on the machine: today they re-enable every library when they finish.

In the liner code, the loop over riGroups starts at i = 1 and only queues a comparison action when i % 2 == 0. If each such action joins a group with its neighbour across one border, this probably skips every other border. Without RI the liner buckets line-ups by 1 min from the first peak in each bucket. So two samples' peaks for one compound can land in neighbouring buckets. When that border is one of the skipped ones, they never merge. I change the condition to i % 2 == 1. I still need to read how the actions pair the groups, to confirm this reaches every border and not just a different half of them. A simpler idea, comparing every group with every other one, is more than this needs, because only neighbouring buckets can hold near matches.

For the regression test I use DemoBatch.Fresh() and pick the peaks whose correlates include Methyl salicylate. I shift Rt, StartX and EndX by 0.16. That puts Sample01's peak at 9.061, still inside the 8.068–9.068 bucket, and Sample02's at 9.071, which starts the next bucket. After Liner.Reset(null, batch), all of those peaks should share a single Lineup. This fails if that border is skipped and passes once it is compared.

While in this file I tidy the library-search test. Its finally block runs list.ForEach(l => l.Enabled = true), which turns on every library, including ones that were off before the test. I capture the libraries other than gone that are enabled, before the try. I disable only those in the body and re-enable only those in the finally. An edge case: a library that was already disabled stays disabled, which is the point.

The analysis test calls DemoBatch.AddLibrary with the Demo.L path. I replace that with DemoBatch.Get(), which probably ensures the demo library is already in the list. I still need to check that Get() does that and does not add a duplicate entry.